When service 2 (depth) subscribes for a symbol after snapshots have already arrived, the vendor replays every depth entry cached since the start. A late depth window is flooded with stale duplicates of the same level. It should receive only the current state of the book: one entry per level and side.

Today, when no service 2 subscriber exists, each incoming Quote2Message is appended to Fq2MsgCache, and the whole list is replayed when service 2 subscribes. The doc comment says nothing in the class clears that list. Every repeated snapshot of the same level piles up, and a depth window opened late gets every historical update for a level instead of its current value. I want the cache to act as a book: before adding an entry, I remove any cached entry with the same MMID and Side, so only the latest per level and side survives. I prefer this to clearing the cache on some trigger because replay still needs the full current book. The doc comment needs updating to match.

The test belongs in the vendor fixture, after the streamed bid has moved at least once. It clears the listener's messages, subscribes "ABC" with service 2, and asserts that exactly one Quote2Message with Side 1 arrives, since the book has one bid level.